The Filter constructor fills in its date range parameters with the late-bound IIf, which evaluates both branches and boxes the result as Object. The defaults should come out as strongly typed DateTime values in the parameter collection. The open-ended range behaviour should stay exactly as it is today.

In Filter's constructor, the StartDate and EndDate parameters are set with IIf(startDate.HasValue, startDate.Value, DateTime.MinValue), and the same pattern for the end date with DateTime.MaxValue. IIf is an ordinary function, so both branches are always evaluated and the result is typed as Object. Here that is a real bug. It throws whenever a date is missing, because the HasValue check doesn't stop startDate.Value from being evaluated. The value also reaches _parameters.Add as a boxed Object, not a DateTime, which depends on late binding or implicit conversion. Swapping to the If operator gives short-circuit evaluation and an inferred DateTime result type.

I keep the MinValue/MaxValue defaults as they are, since the comment says missing bounds must leave that side of the range open. I'd rather not restructure this into If(startDate, DateTime.MinValue) coalescing. That would also work, but the explicit form is closer to the existing code. A test should build a Filter with Nothing for both dates and check that the stored values are DateTime.MinValue and DateTime.MaxValue. It should also check that supplied dates pass through unchanged. Other IIf uses elsewhere probably deserve a look too.